The slope analyzer's test covers painting and clearing results with a face list built by hand, but it never checks how the command picks faces from a real element. In the test model, wall 11 has no extent, so it has no geometry to take faces from. I want the test to give that wall a box-shaped extent and then check what the command gathers: asking for top faces only should give one face, and asking for all faces should give faces that, once painted, get the expected slope values. That way a regression in face selection gets caught.

Right now the test builds an `avf` helper and paints and clears results in a plan view. It checks that nothing stays painted after `ClearResultsFromView`. What it never touches is the step in `SlopeAnalyzer_Command` that turns a selected element into faces. That step is the private instance method `GetAllFaces(element, view, FacesOption)`. In the shared JSON model, wall 11 ("Generic 200" on level 1) has only a class, a category, a name and a level. So there is nothing to derive geometry from, and the face-gathering path can't be exercised.

The fix on the model side is small. I give wall 11 a `bbox` from [0, 0, 0] to [4, 0.5, 3], so it has a box of volume. This probably relies on the test host turning an element's bounding box into a solid with six planar faces. That support most likely lives in the fake API alongside the other files that start depending on extruded geometry, and I still need to confirm it returns proper face normals and samples points for the spatial field.

To reach `GetAllFaces` I call it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` on a fresh `SlopeAnalyzer_Command`. The other option is widening its visibility, which would change the production class only for a test, so I'd rather not. `FacesOption` lives in `Mitero.LANROVIA.SlopeAnalyzer`, so the test file needs that namespace as well as `System.Reflection`. The cost of reflection is that a rename will break the test at run time, not at compile time. I accept that for now.

There are two things to pin down. First, `FacesOption.TopFacesOnly` returns exactly one face for the box. Second, with `FacesOption.AllFaces`, painting the faces yields six primitives. Taking each primitive's first value and sorting gives 0.0 once and 1.0 five times: the upward face, then the four vertical sides and the downward bottom face, which all pass the limit. The bottom face is the edge case worth covering. A face with a downward normal must land in the same bucket as the vertical sides, not be read as flat. Sorting the values keeps the assertion independent of the order in which the box's faces are enumerated.